Saving configuration from the tool goes wrong in several everyday cases. With no cloud platform selected, the save still overwrites the MQTT client id, user name and password with values generated for Huawei Cloud. A local port above 32767 cannot be saved at all. After a factory reset, the next save fails because the tool still uses the old gateway password. Saving or importing before any parameters have been read crashes instead of reporting a failure. Each of these should give the obvious result: values saved as entered, or a clear failure message.

In WritetoolStripMenuItem2_Click the MQTT credentials are rebuilt before the save command string is assembled. AliyunSet == 1 takes the Aliyun branch, which sets the DeviceName_Could&ProductKey user name and the HmacMD5 password. Every other value falls into the else branch and calls HWGetDevInfo, and that includes 0, meaning no cloud platform. So a user who types their own MQTT id, user name and password for a plain broker, or imports them from a file, loses them on every save. The comment above the branch even says this. I want the else to become an explicit AliyunSet == 2 check, so that with 0 the values read or imported go out untouched. I prefer this to a switch with a default case. Any other unexpected value then also leaves the fields alone, which is the least surprising outcome.

The same handler builds the LocalPort field with System.Convert.ToInt16. The largest value that conversion accepts is 32767, so a port such as 40000 probably throws an overflow instead of being saved. Ports run up to 65535, so ToUInt16 is the right conversion. It still rejects anything outside the port range, and I would rather keep a typed conversion than paste in the raw string unchecked.

The handler also dereferences entity.basicRoot.MSG right away. If the user clicks save before reading the gateway, basicRoot is null and the click crashes. I'll add an early return after CheckComIsOK that shows the existing save-failed text through pub.MessageShow in both languages, so the user sees the same message as any other failed save. The import handler has the same problem, because it reads entity.basicRoot.MSG.password into proStr as soon as a file is chosen. There I'll use a null-conditional so that line doesn't throw. The rest of that handler still needs a look to confirm that a null proStr actually ends in the import-failed message and does not fail further down.

ResettoolStripMenuItem4_Click sends "11" and, on success, resets Login.byte_Send to the fixed prefix and reads the settings again. Login.pwd stays whatever the user logged in with, and its summary says so. The gateway is back on its factory password, which the tests expect to read back as "1234". If the user had changed the password, the next save probably goes out with the stale one and is rejected. Setting Login.pwd to "1234" next to the prefix reset keeps the tool in step with the device. I'll rewrite the summary to say that Login.pwd becomes the factory password that a later save sends.

A few edge cases are worth keeping in mind. AliyunSet 2 must behave exactly as before. A port of 0 or 65535 converts fine under the new call. A reset that fails leaves both the prefix and the password alone, because the assignment only happens in the success branch.

For tests, I'll extend the save test. With AliyunSet 0 and MQTT id, user name and password set to known strings, plus LocalPort "40000", the save should succeed, the stored settings should hold the three strings unchanged, and LocalPort should be 40000. Setting basicRoot to null should then give only the save-failed message. The import test gets the same null case and expects the import-failed message. The factory reset test should first change the gateway password to something other than 1234, log in with it, reset, and then check that a following save reports success.